The camera capture code has a few small readability problems. The timer helper stores the performance-counter frequency in a vague variable named temp and casts it to double when that cast is not needed. The bitmap conversion line ends with a stray extra semicolon. A Chinese comment contains a typo, writing 实力 where 实例 ("instance") is meant. Tidy these up without changing behaviour.

The millisecond timer reads QueryPerformanceCounter into count and QueryPerformanceFrequency into a local called temp, then returns count divided by temp, times 1000, cast to UInt64. The name temp hides the fact that this is the tick frequency. Renaming it to frequency makes the formula read as what it is, ticks over ticks-per-second. Once count is cast to double, the division is already done in floating point, so the explicit (double) on the divisor adds nothing and I drop it. The result stays the same. I leave the rest of the method and its P/Invoke usage alone.

Two more fixes are purely cosmetic. In Convert, the BitmapSource.Create statement ends in ";;", an empty statement, and I remove the extra semicolon. In the startup block, the comment before CaptureCreateInstance says 实力 ("strength") but means 实例 ("instance"). That matches the wording in the checkResult message right below it, so I correct the comment. None of this changes compiled logic beyond the local's name, so no new test is needed. At most, a check that the timer still returns increasing millisecond values, and that Convert still gives a Bgra32 source of the bitmap's size, would confirm nothing regressed.